Each player-loop test class carries its own copy of the same UI helpers: the GUI root path, finding an object by path, reading a label, tapping, finding the top message box, answering it, and booting the game to the home screen with changed server data. The copies have drifted. "Find" means "any object" in one class and "only if shown" in another, taps differ, and each writes its own data file. The equipment tests should use one shared, consistently named set of helpers, with no change in what they check.

The equipment tests define their own Roots constant and their own Find, which returns the object at a path only when it is active in the hierarchy. They also define Text, two Click overloads, Box and Answer. Their Open method reads data.json, applies an optional change, writes data-equipment.json, starts the server with it, loads the "root" scene and waits for the home screen. The reward tests and the old panel tests have near copies of the same code. In the reward tests, Find does not filter on activeness, and in the old panel tests Click sends only OnClick. The same name means different things from one class to the next, and that is what I want to end.

The shared base, PlayerLoop, now provides all of these. It has Roots and a Step of 1/30. Find returns the object whatever its state, and Shown returns it only if it is active in the hierarchy. Text, Click and Box are there too. Click sends press, release and click, with a settle frame before by default and a frame after. BootToHome takes an optional change to the server data and writes data-changed.json beside the shipped data, because the server serves media from that folder. I expect Answer lives there as well, but I still need to confirm it before deleting the local copy. With that base in place, the equipment class can drop its whole helper block and keep only what is specific to it: the Top and W paths, Detail, Cell, CellGear and the deck helpers.

The main decision is naming. Every call in this class assumes the old active-only Find. If I kept those calls as Find, they would quietly start matching hidden objects. That would break checks such as Assert.Null on the SaveButton when the cost is over the limit, the waits for ChangeMainGear or ChangeSubGear or Explanation to return null, and the null check on GearDetailsPopup during the tutorial. So every such lookup becomes Shown, which keeps the behaviour exactly as it is. The rename is mechanical, and I shouldn't turn any of them into Find.

Open reduces to BootToHome(change) followed by the EquipmentButton tap and the wait for Slot0. One difference is that BootToHome also runs three frames after home appears, which Open did not do before. That only gives the screen more time to settle, so it should not change any result. The data file name changes too. Nothing in this class reads data-equipment.json by name, so that is harmless.

There are smaller edge cases. The base Text reads through Find rather than Shown, so reading a label on a hidden object now returns its text instead of throwing. Every Text call here reads labels on screens that are already open, so no assertion depends on that. Click(string) still goes through Shown, so tapping a hidden path still fails as it did. Click(GameObject) keeps its settle frame by default, so taps on cells and message box buttons behave as before. Box has the same definition as the local one.

Some other changes go with this. The reward tests rename their Home path constant to HomeUI, because the base now has a Home property for the HomeGUI. Their StartServer(change) becomes BootToHome(change). The old panel tests use BootToHome and pick up the fuller tap. Any files using the now-unused System.IO or Newtonsoft imports may need a cleanup. For verification, the existing equipment tests are the check. They should pass unchanged, above all the ones that assert a panel is gone or a button is hidden, since those depend on Shown keeping the active-only meaning.